Plate numbers read from offline payment records on both camera SDK paths come back with trailing NUL characters, because the fixed-size plate byte array is decoded whole. The padded strings then fail comparisons and look wrong wherever the plate is stored or shown. Separately, when saving a plate-capture image fails, the exception escapes the capture handler and the event is lost. Plates should be clean strings, and a failed image save should be logged and survived without disturbing the rest of the capture handling.

Both offline-record handlers, the QYNetSDK one and the QYNetSDK2 one, build an OfflineOutParkInfo and set plateNumber with Encoding.Default.GetString(ptVehPayInfo.acPlate). acPlate is a fixed-length buffer, so whatever follows the actual plate is probably zero padding, and GetString keeps those zeros as '\0' characters. I will strip them by appending Replace("\0", "") in both places, rather than cutting at the first NUL. Replace also removes a stray zero in the middle, which should never be a real character in a plate. Trimming whitespace is not part of this fix. The ucUserType indexing into strMemberType, which can throw on out-of-range values, is separate and I leave it untouched.

In the image-save block guarded by dwBufSize > 0, a FileStream is opened with FileMode.Create and given DH.Buffer. If the path is locked, the directory is missing, or the write fails, the exception leaves the handler and Close/Dispose never run. I will declare the stream as null, do the open and write inside a try, log failures through Log.Error with the path and the exception message, and close and dispose with null-conditional calls in a finally. A using block would release the stream but still let the exception through, and here I need it caught.

The existing File.Exists(path) check afterwards stays as the gate for showing the image. With FileMode.Create, a failed write may still leave a partial or empty file that then gets shown. A test should feed a NUL-padded plate buffer through both SDK paths and expect the bare plate. It should also point the save at an unwritable path and confirm it logs and does not throw.